The drawing polyline element is called PolylineElement, while its siblings are plain Rectangle and Circle. It should be named Polyline like the others, and mirroring a polyline must work the same after the rename.

Mirror builds a dictionary from element type to a function that returns the undoable changes for that element. The entry for polylines is keyed on GetType(Elements.PolylineElement), and GetMirrorPolylineChanges takes that type. The function hands polyline.Polyline, the geometric outline, and the axis to GeometryUtil.GetMirrorPolylineChanges. Once the element class is renamed, both the key and the parameter type have to follow. If the key kept a stale type, the lookup, which is probably by element type, would miss polylines and they would not mirror.

Here I write Elements.Polyline in full. That keeps the element apart from the geometric Polyline, and elsewhere in the project the geometry type now needs to be written Geometry.Polyline for the same reason. The member polyline.Polyline still means the element's geometry, and the GeometryUtil call does not change. Every other use of PolylineElement in the project still needs a look. A test should mirror a polyline element across an axis and check that its vertices move to the mirrored positions.